The MaterialsManagement business classes, such as PurchaseOrderLineItemAttachmentCollection, implement interfaces that are not declared next to them. Each file also carries many unused using directives. The files should compile on their own, with the interface contract beside its class and only the imports that are needed.

Right now this collection file imports a long list of namespaces it never uses: validation rules, diagnostics, configuration settings, data maps, LinqToHql, security, paging, async scripting, proxy and others. Of the Welririx namespaces, it keeps only Core, Data, Business, Attachments and Attributes. It also lacks its interface. I plan to declare IPurchaseOrderLineItemAttachmentCollection directly above the class region as an empty extension of IPurchaseOrderLineItemAttachmentCollectionBase. The base interface is declared in the sibling base file and carries the PurchaseOrderLineItem key. Keeping the contract next to its class beats putting every interface in one shared file, because each class file then stays self-describing.

Trimming the usings can cause ambiguity or lost resolution. In the base file, Attributes.ClientVisibility already needs to become Core.Attributes.ClientVisibility, so I'll check the rest of this file for similar partial qualifications. The other entity and collection files get the same treatment. A build of the project is the real test: every interface must resolve exactly once and no type reference may break.